The timeline-selection payload and the members around it have meaningless names: `rw`, `arf`, `ark`, `arq`, `arr`. Code that builds or reads a timeline selection is hard to follow and easy to get wrong. The type and its members should have names that say what they hold, and behaviour should stay exactly the same.

Today `Msg.NewSelectTimelineNode` takes an optional `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`, a four-part value. From how callers fill it, it holds an optional start instant, a flag, the node id and an offset mode. The surrounding members are just as opaque. `nodePtr.arr` is the instant and `nodePtr.arq` is the node id. A node's `arf` is its id, and `ark` on a period entry is its collection of nodes. Nothing about the logic is wrong; the names hide what is going on.

I rename the generic type to `TimelineNodeSelection` and keep its type parameters and field order. That way every construction site keeps its argument order. The members become `instant`, `nodeId`, `id` and `allNodes`. The rename has to reach every user: the union factory, the `Item` property, `stepTimeline`, the dataset-initialized handlers, the timeline controller dispatch, `NodePtrToSelectionAtTop`, the page-index lookup and the `Selection` alias. Other uses still need a search. The existing tests should pass unchanged, selecting the same node with the same offset modes (`Top`, `KeepSelectionInView`).